ReadBlock and Read_Memory32 requests, and the resonator-specific temperature request, are handled as ordinary parameter reads. They need to go through the private-message path that SpecialTest uses. Otherwise the sensor is sent the wrong kind of request for these reads.

The MessageType enum reduces many protocol names to a few base kinds through aliases. GetData, ReadBlock, Read_Memory32 and Read_Multiple_SPI all equal Read, and SpecialTest, MSG_WBFACTORY, ReadListEntry and similar names equal Private. Because an alias has the same value as its base, anything that branches on the type sees ReadBlock and Read_Memory32 as plain reads. Nothing can tell them apart from a standard read. The fix is to set these two aliases to Private. I could add separate enum members for them instead, but then every switch on MessageType would need new cases. Changing the alias keeps the current dispatch as it is.

Callers that rely on ReadBlock or Read_Memory32 behaving as reads, or that compare them with Read, still need a check. In the polling code I also queue ResonatorSpecificTemp as SpecialTest so it takes the private path. The number of queued requests does not change, so ExtraInstructions stays at 3. A test should check that ReadBlock and Read_Memory32 now have the same value as Private and that Read_Multiple_SPI still equals Read.